The settings part for configurations cannot build for net48. That runtime does not execute interface method bodies, so the sorted view has to be provided by the concrete settings class. Callers also need to read and set the active configuration through the same interface.

Right now IConfigurationSettings carries a default interface member: ConfigurationsSorted returns Configurations.OrderBy(x => x.Name), computed fresh on every call, and Configurations itself is left alone. That works on newer runtimes, but net48 does not run interface bodies, so the member has to become a plain get-only property. ConfigurationSettings then implements it with the same ordering and the same "new view each time, no mutation" behaviour. The doc comment stays accurate and now says where the logic lives. I'm also adding ActiveConfiguration with get and set, so callers can reach the active one through the interface and do not need the concrete type.

Every other implementer of IConfigurationSettings now has to supply both members. Those need a look, including any test fakes. A test should check three things: ConfigurationsSorted comes back ordered by Name, it leaves the order of Configurations unchanged, and an empty list gives an empty sequence.